The background music never plays. StartBGMusic, StopBGMusic and Play do nothing, and the music field is never set. Because of that, the search for a free AudioSource can take the music's own source for sound effects. The music should start and stop on request, and the music source should be left out when effects look for a free source.

Today GlobalAudio's Awake only records the instance. The methods StartBGMusic, StopBGMusic and Play have empty bodies, and nothing in this file assigns bgMusic. The loop over FindObjectsOfType<AudioSource>() skips any source equal to bgMusic. With bgMusic always null, that check only filters out a null source, so the music source can be handed out as a free effect source whenever it isn't playing. The simplest fix is to bind bgMusic in Awake to the AudioSource on the same GameObject. Doing it in Awake means the field is set before anything calls the methods. Then Start/Play call bgMusic.Play() and Stop calls bgMusic.Stop().

An edge case is a GameObject with no AudioSource: GetComponent returns null and the calls would throw. That probably means the component has to sit next to its source, and this still needs a check in the scenes. I'll also reword the comment in the loop, because the check now does keep the music source for the music. A test should check that starting the music makes that source play, that stopping it stops the source, and that an effect never picks the music source even while the music is stopped.